The master context contract makes every context carry a data version string and a list of heap key names, one per table. The default context meets this with a settable Version and a long hand-written list of fully qualified type names. That list repeats the table set the context already declares as accessors. Nothing keeps the two in step, so adding or renaming a table means editing it in two places. I want the contract to describe only a set of master tables, with no version or key list, and the default context to follow it.

Today IMasterContext declares two members: a settable string Version and an IEnumerable<string> Keys. Its summary calls it a set of master tables with their data version and the heap keys of the tables it reads. DefaultMasterContext implements both. Version is a plain auto-property. Keys is a getter that builds a new string array on every call. The array holds fully qualified names under Mana.Dao.MasterData, from AllianceMaster through VariousMaster, and the doc comment says the heap keeps the dictionary tables under these names. The same class also exposes each table as an IImmutableDaoAccessor property, such as AllianceMaster, with an ImmutableDaoAccessor behind it.

The trouble is that the table set is written down twice in one class, once as typed accessors and once as string literals. A typo in a literal or a forgotten entry would not be caught at compile time, because the strings are only compared against whatever the heap uses. Version is an odd fit too. It has a public setter on a contract that otherwise describes read-only tables, so anyone holding the interface can change it, and the context itself does nothing with it.

I am choosing to drop both members from the interface and from DefaultMasterContext rather than make Keys safer. One option the code points to is building Keys from typeof(...).FullName for each accessor's type argument. That would remove the typos, but it would still leave a second list that has to be updated whenever a table is added. The other option is reflecting over the IImmutableDaoAccessor properties. That keeps the member alive but moves the cost to runtime and makes the result depend on property layout. Neither is worth it if the contract has no need for the member, so IMasterContext becomes an empty marker with a shorter summary. Its using for System.Collections.Generic goes away, and so does the one in DefaultMasterContext, since Keys was the only thing using it there. IsLoaded and the accessor properties stay exactly as they are.

Removing public members from an interface breaks every caller and implementer, so I need to search the whole solution for uses of Version and Keys on IMasterContext, IDefaultMasterContext or DefaultMasterContext. The likely consumers are the loader that fills the accessors from the heap and anything that checks the data version before or after loading. Whatever they do with these members has to come from somewhere else or be dropped. If another IMasterContext implementation exists, it also has to lose the two members, or it keeps dead code that nothing calls. IDefaultMasterContext probably inherits from IMasterContext and needs a look to make sure it does not declare either member itself.

One edge case is serialization or reflection-based tooling that reads public properties by name. Version disappearing could quietly change its output, so I should search for string references to "Version" and "Keys" as well as symbol references. The heap's own key scheme stays as it is; the context simply stops advertising it.

For tests, I want the solution to build with no remaining references to the removed members. I also want a check that a freshly constructed DefaultMasterContext still exposes every accessor and that IsLoaded starts false. Any existing test that asserted the contents of Keys should go, and any behaviour it indirectly protected, such as the loader finding every table, should be covered against the accessors directly.